The back and cancel interaction methods on the order-flow interface return tuples whose elements are named differently from each other, and in camelCase. Callers have to remember which label sits in which slot. Both should expose one consistent set of clearly named elements.

Today GetBackInteractionParameters returns shouldShowInteraction, title, message, cancelLabel and exitLabel. GetCancelInteractionParameters returns the same shape, but its fourth element is called continueLabel. The two are structurally identical, yet each needs its own mental mapping. The sibling interface is also moving from bare ValueTuple to named PascalCase elements such as Show and Interaction. So I am giving both methods the same names: Show, Title, Message, ConfirmationText and CancellationText. That treats the fourth slot as the confirm button and the fifth as the cancel button for both dialogs.

Tuple element names exist only at compile time. Positions and types stay the same, so implementations that build positional tuples keep compiling. Any caller or implementer that reads or writes elements by the old names has to be updated. I also need to check each caller to confirm that the old cancelLabel/continueLabel value really is the confirm action and exitLabel the cancel action, so no button gets swapped. A test should pin down which label ends up on which dialog action for both back and cancel.